The IP diagram blocks name their contextual help keys through several different holders (DocID, HelpKeywords, ContextualHelpIndexes), so the references are inconsistent and the IP blocks probably do not build cleanly. All IP blocks, including the generic extension, should take their help key from one shared set, each with its own topic.

IPGenericExtension currently passes DocID.GenericModbusExtension to ContextualHelpAttribute. Its neighbours each use a different source: HelpKeywords.FbToIp, ContextualHelpIndexes.BacnetIPVavDiffPressure, DocID.GenericBacnetIPAnalogValue. I need to check whether any of these holders still resolves. I would rather not revive three of them. Instead I am gathering every IP help key into one enum, ContextualHelpId, in the Shapes namespace. Each key gets an explicit value from 3001 up, which keeps it above the keys the other blocks use. In this class I only swap DocID for ContextualHelpId. I keep the member name GenericModbusExtension even though the class is a generic extension, although renaming it would not change which topic the block points to, since the key is the value 3009.

ContextualHelpAttribute must accept the enum value as its argument. I still need to check its constructor. Every other IP block that uses one of the old holders has to switch in the same pass, or the project still will not build. A test should check two things: each IP block's help attribute gives a distinct key, and IPGenericExtension gives 3009.